Building the example scene today does not leave it in a usable state. Every caller of Build has to remember to run one engine frame afterwards so the scripts start, and both Main and the test setup repeat that step. Separately, the tests keep their own copy of the query that reads the "Content" panel's text, which duplicates what Show already does. Building should give a started scene on its own, and there should be one shared way to read the content lines.

Right now Main calls Build and then Engine.Frame(FrameTime) before printing Show(). The test scene setup does the same thing: it calls Example.Build() and then Engine.Frame(Example.FrameTime). Build itself only constructs objects. The last things it does are wiring creator.rangeObject and spawnObject and registering the "Prefabs/Spawn" resource. The scripts don't start until that first frame runs, so any caller that forgets the frame gets a half-initialised scene.

I'll move the Engine.Frame(FrameTime) call to the end of Build, after the Spawn prefab is registered, so everything the scripts might look up during their start already exists. Then I'll drop the separate frame call from Main and from the test setup. If I left either one in, that caller would run an extra frame, which would probably shift timing-dependent state and what Show reports. I'll add a comment on Build saying it makes the scene and then its first frame. Nothing else in this file visibly depends on Build returning before that frame, but any other Build callers still need a look for a trailing frame call.

For the content, Show builds its listing from GameObject.Find("Content") and the TextMeshProUGUI texts of its children. The test helper copies that same query, which is why it needs its TMPro import. I'll expose a public Content() on Example that returns the texts as an array. Show will use it, and the test helper will just delegate to Example.Content(), which lets the test file drop its TMPro import. The existing tests should pass unchanged. Their initial Show output and content arrays after setup should match what they were before.